Scattered samples with one-decimal coordinates sometimes land in the wrong cell of the sparse grid. For example, x = 2.3 with smallest x 2.0 goes to cell 2 instead of cell 3. Samples can then overwrite their neighbours or leave gaps. Each sample should land in the cell its coordinate names.

CreateSparceMatrix rounds each coordinate to one decimal, subtracts the smallest x or y, multiplies by 10 and casts to int. The cast truncates toward zero. In doubles, 10 × (2.3 − 2.0) comes out as 2.9999999999999982, so the sample is indexed at 2. That cell may already belong to the sample at 2.2, and the later write wins. Rounding the scaled offset to the nearest whole number before the cast fixes this. Every valid offset is a whole number of tenths, so the floating-point error is tiny and rounding always recovers the intended index.

Other fixes are possible. Adding an epsilon before truncating works too, but it picks an arbitrary tolerance. Working in integer tenths would mean changing the rounding step too. The doc comment should now say the scaled value is rounded to the nearest cell.

A test should build the grid with coordinates 2.0, 2.2 and 2.3 on both axes and values 1, 2 and 3. It should check that those values sit at [0,0], [2,2] and [3,3]. That pins down the failing case and shows that the 2.2 sample is no longer overwritten.